The Smith chart view has fallen out of step with the member names the rest of the charting views now use. The polar and round views already follow the clearer naming for event-marker enumeration, interactive device handling, the zoom-pad rectangle and the view size. The Smith view still refers to the old names, so it no longer lines up with its base classes and series. I want the Smith view brought in line, building and behaving exactly as before, so that all views share one vocabulary and can be maintained together.

Today the Smith view overrides `GetEventMarkers(bool reversed)` to hand out the marker enumerator. It returns null, not an empty enumerator, when the marker list is missing. In hit testing it walks `m_listSmithLineSeries` from the last item to the first and calls `HandleDeviceAction` on each series with `DeviceActionHandling.Default`. After each call it checks `DATMode` against `ActionMode.None`. The first series that reports an action becomes `m_deviceInteraction.ClickedObject`, and the method returns true. `MoveCoordinateSystem` raises and lowers a counter on `StoringToImage` around `ValidRecalc(true)` for every marker. `CalcMarginEffects` builds `m_drawPlotAreaBounds` from `m_margins`, the zoom padding and `m_ownSize`.

The other views are moving to new names. The polar view now calls `InteractiveDeviceStateChanged` on its sectors, and the round view overrides `PendingFreeLegendBoxIconData`. The Smith view has to follow, or its overrides and member accesses stop matching. So I rename the override to `GetEventMarkerEnumerator`. The series call becomes `InteractiveDeviceStateChanged` with `PositionOverStatus.Default`, and it reads `m_interactionState`. The recalculation counter goes through `m_chart`. The rectangle is stored in `m_rectZoomPadArea` and sized from `ViewSize`. I am only renaming, not restructuring. The reverse iteration order, the early return on the first hit, and the rule that a null enumerator means "no list" all stay exactly as they are.

A few details need care. The counter bump has to keep its null guard on the new owner, so the increment and the decrement stay paired. Each marker's `ValidRecalc(true)` runs between them. The comment above that block still names `StoringToImage.Count`, so I should look at whether it needs the new wording. I assume `ViewSize` gives the same value `m_ownSize` did, but I still need to confirm that. If it differs, the plot bounds shift. `base.CalcMarginEffects()` must still run first, because the rectangle is built from `m_margins`. Callers of the enumerator elsewhere also need checking, to be sure they use the new name and keep their null checks.

Tests should pin the behaviour down. After `CalcMarginEffects`, the zoom-pad rectangle should equal the margins plus padding for left and top. Its width and height should be the view size minus both margins and both paddings. When two series overlap, a click should select the last series in the list. After `MoveCoordinateSystem`, the chart counter should be back at its starting value. When the marker list is missing, the enumerator should come back as null.